In 生产流程追溯 (Trace_SCView), the 生产入库信息 tab for a barcode that has already been sold out of storage shows its production in-bill detail with the values in the wrong columns. Under Mono the 仓库 column shows 1.0000 and the 数量 column shows Store1. The warehouse name and the quantity are swapped into each other's places. Each column of the in-bill detail grid should show its own field: the warehouse name under 仓库, the quantity under 数量, and the header grid showing the 生产入库 bill number. This matters because users rely on this trace to see where a product came from.

When a traced code has an out record, the view loads the detail through _CK_StorageInBillManager.GetStorageBillDtlInfo(outSysNo). Otherwise it loads it with the barcode text. In both cases it only swaps the DataSource of bsCK_StorageInBillDtl and then calls xfdgvIsVisible(). The grid xfdgvCK_StorageInBillDtl keeps the columns it built from the designer's table, and those are in a different order from the table this query returns. Under Mono the grid then seems to show values by position rather than by column name. That is how the warehouse name ends up under 数量 and the quantity under 仓库.

The fix I want is to rebuild the grid's columns from the new table. In both branches, after the binding source gets its new table, I set the grid's DataSource to null and then back to bsCK_StorageInBillDtl. Resetting the source on the binding source alone is not enough, because that is already what happens now. Rebuilding the columns throws away the captions, so I call SetStorageBillColumnCaption() again afterwards. I prefer this to reordering the designer columns by hand or setting DataPropertyName on each one. The query's column order could drift again, and rebuilding from the live table is how the rest of the view seems to treat its grids. Both branches need the same treatment, the one by out-bill number and the one by barcode. If only one is fixed, the other keeps showing the bug.

The empty case is an edge case. When the table has no rows, the code returns early, and the header grid keeps what it held. Rebuilding an empty grid's columns is harmless. It only has to happen before xfdgvIsVisible(), so visibility is worked out on the rebuilt grid.

For the test, I extend the helper CodeOnAnInAndASalesOutBill to take an in-bill type. It defaults to 6, the purchase type, so existing callers keep their behaviour. The new test passes 23 to get a production in-bill. It then approves the sales out-bill and opens Trace_SCView through reflection. It sets the barcode text and selects the tab tagged GOODSSTORE.

The test should check that the first detail row's WareHouseName cell holds the warehouse name of db.WareHouse. It should check that its Quantity cell reads as 1. It should also check that the in-bill header grid shows the latest StorageInBillID of type 23. That last check ties the row to the right bill, not just to correctly placed cells. The view must be disposed in a finally block, so a failing assertion does not leave a window open.